When a row in Produzione (and likewise in Acquisti) carries several movement details and they are copied to the linked document, the evasione link is wrong. Every copied detail is matched against the evasione record of the last movement detail processed, not its own. Evasione entries for the earlier movement details are never linked to the linked document's rows, and the last one can be updated more than once. Each copied movement detail should update the evasione record that belongs to the original movement detail it was cloned from. That keeps order fulfilment traceable when a row has more than one movement detail.

Right now the code walks the original movement details of the row. It clones each from Entity.DettagliMovimentazioneTesta, repoints the clone at idDocumentoCollegato and idRigaCollegata, and keeps the clone's NrDettaglioMovimentazione in the single variable nrDettaglioMovimentazioneOriginale. By the time the second loop over rowsDettaglioMovimentazioneDocumentoCollegato runs, that variable holds only the last original number. The lookup in Entity.DettaglioEvasioneTesta filters on IdRiga, NrDettaglio and NrDettaglioMovimentazione == nrDettaglioMovimentazioneOriginale, so every non-fictitious row resolves against the same original movement detail. That is the cause: the per-row origin is lost between the two loops.

The fix I want is to record each original number in the order the clones are produced, in a list next to the existing scalar. In the second loop I keep a running index and pick the matching entry. This only works if rowsDettaglioMovimentazioneDocumentoCollegato keeps the order in which the clones were added, one per original. That probably holds, but I still need to check that nothing between the loops reorders, filters or adds rows. Fictitious rows inserted in between would shift the indices. Carrying the original number on the clone itself would be sturdier, but RigaDettaglioMovimentazioneBase has no field for it, and its NrDettaglioMovimentazione is overwritten for the linked document. A parallel list keeps the change local.

For safety, if the index runs past the list, I fall back to the old scalar, so behaviour there matches today. I still advance the index for fictitious rows, even though they skip the evasione lookup, so the position stays aligned with the clone order. I leave the SetDettaglioEvasioneDocCollegato call and the ExecuteUpdate flow untouched.

The same pattern exists in the Acquisti code, looping over listRigheFittizieInsert and querying Entity.DettaglioEvasione, so it needs the same treatment. A test should set up a row with two or more movement details, each with its own evasione record. It should run the linking and assert that each evasione record now points at its own copied detail, rather than only the last one. A single-detail case should behave exactly as before.